The XML serialization code for exceptions in the error handler builds its nodes with throwaway local names such as t, c, c1 and t2. When reading or changing these methods it is hard to tell which text or CDATA node goes with which element. Give these locals descriptive names so the code is easier to follow, with no change to the XML produced.

This method builds an "exception" element with "type", "message", "stackTrace" and "currentUser" children. Each child gets a text or CDATA node, except currentUser when currentUser is null, and that node is held briefly in a one- or two-letter local. t holds the type name, c holds the BuildMessage() result, c1 holds mException.StackTrace, and t2 holds currentUser.Name. The numeric suffixes only avoid name clashes and carry no meaning, so I have to look back at the CreateElement call to see what each node is for. The same pattern repeats in two methods in another file, one using document and one using doc, so I want to rename all of them consistently at the same time.

I will rename the locals after what they hold: typeText, messageCData, stackTraceCData and userText. That keeps the node kind in each name, so text nodes and CDATA sections stay distinct. Inlining the create calls into AppendChild would also work, but it changes more lines than I need. The change is purely a rename. The element names, the order children are appended, and the currentUser null check all stay the same. A test comparing the serialized XML before and after, with and without a current user, should show identical output.